The client always starts in one fixed culture. Users want to choose the client's language in the options, from the cultures it offers, and have it apply from the next start. Every localized dialog, including the confirmation shown before a folder-profile rule is deleted, must still show its translated text.

DeleteRule asks for confirmation through BoardMessageBox.Show with YesNo buttons. It continues to the deletion loop only when the result is Yes. Both the message and the "Warning" caption come from Globalization.Localize.Me, and that short name relies on name resolution finding the right Localize class. The culture work adds a LocalizationManager under BoardUtilities.Globalization, and startup code now imports System.Globalization next to it. That gives more than one reachable Globalization namespace, so the unqualified prefix is probably ambiguous or could bind to the wrong one.

I will spell out BoardUtilities.Globalization.Localize.Me here rather than add using directives. The qualified name states exactly which class I mean and cannot collide with System.Globalization types such as CultureInfo. The same qualification is needed at the other Localize.Me call sites, like the profile-delete prompt and the DB_Manager buttons. A similar fix is needed wherever Security is now spelled BoardSharedStructures.Security. Behaviour stays the same: same strings, same buttons, and only Yes proceeds. A check should confirm the project builds and that the prompt appears in the configured culture.